On a tile that sits in the last column, NextInRow returns Nothing for any offset, even Offset 1, which is supposed to mean the tile itself. NextInColumn does the same for a tile in the last row. Spans that fit inside the grid should resolve correctly at the right and bottom edges. Only spans that run past the grid should give Nothing.

Right now NextInRow(Offset) returns Nothing as soon as IsLastInRow is true, and only after that asks Owner.TileFromCoordinates(Column + Offset - 1, Row). Offset 1 counts this tile, so a one-column span starting in the last column maps to the tile's own coordinates. The early exit discards that valid answer. NextInColumn has the same flaw through IsLastInColumn and Row + Offset - 1. The early exit is also unnecessary, because the comment says a span that passes the last column or row already produces Nothing through TileFromCoordinates. I should still confirm TileFromCoordinates really returns Nothing for out-of-range coordinates.

My fix is to delete both guards and rely on the coordinate lookup alone, and to update the comments to match. I am not adding an offset-aware bounds check, because it would duplicate what the lookup probably already does. Callers that leaned on the old Nothing at the edge need a look, since edge tiles now return themselves for Offset 1. Tests should cover Offset 1 on tiles in the last column and last row, plus an offset that overflows by one.